Subsystem health is currently read in two places. The mech controller has its own current-health and max-health lookups, and the mech data class has equivalent lookups that it uses for its repair calculations but keeps private. The AI manager also calls the controller's static helper. Because of this, the repair check, the repair amount and the damage code could drift apart if one lookup changes and the other does not. There should be a single authoritative way to read a subsystem's current and maximum health, and every caller should use it.

MechController has a public static GetSubsystemHealth(MechData, subsystem) and a private instance GetSubsystemMaxHealth(subsystem). Both switch on WeaponA, WeaponB and Shield, and fall through to the Movement fields by default. They are used when deciding whether a subsystem can be repaired, when applying a repair, when applying multi-subsystem damage in the loop over indices 0 to 3, when applying single-target damage, and when an overheating subsystem loses health. MechData already has GetSubsystemCurrentHealth and GetSubsystemMaxHealth. It uses them for its own calculations, such as CalculateNumRepairNeededToRepairSubsystem and the health-restored amount, but both are private. So the same question, how much health a subsystem has, is answered by two separate switch statements.

The risk is concrete in the repair path. CanRepairSubsystem compares the controller's view of current and max health, while the cost it checks against comes from MechData's calculation, which probably uses MechData's own lookups. If the two ever disagree, for example because one side gains a modifier or a new subsystem case, the check and the cost would be computed from different numbers. The data class owns the fields, so it is the right owner of the lookup as well.

My plan is to make MechData's two lookups public and delete the controller's copies. Every call site then goes through the MechData instance: MechData for the controller's own mech, targetMechData for damage, and opponentMechData in MechAIManager, which currently reaches into MechController.GetSubsystemHealth to find the lowest-health opponent subsystem. I could go the other way and keep the static helper on the controller, having MechData call it, but that would make the data class depend on the controller. That is backwards, and the controller's version also needs a MechData argument passed in. Putting the lookups on the instance reads more naturally.

I am leaving SetSubsystemHealth in the controller for now. It is the write side and it is not duplicated in MechData as far as this change needs. Moving it would be a separate cleanup. Its default case still writes to the Movement field, which matches the read side's fallthrough.

A few points still need a look before I rely on equivalence. MechData.GetSubsystemMaxHealth builds its result through a local variable and a switch, and I should confirm it returns the same fields as the controller's version did: WeaponASubsystem_MaxHealth, WeaponBSubsystem_MaxHealth, ShieldSubsystem_MaxHealth and MovementSubsystem_MaxHealth. I also need to check that its default branch maps to Movement rather than leaving the value at 0. If it left 0, the repair check would silently refuse Movement repairs. The same check applies to GetSubsystemCurrentHealth's default. The damage loop casts integers 0 to 3 to MechSubsystem, so all four cases must resolve to the right field. Making these methods public means other callers may start using them, so their names and signatures effectively become part of MechData's surface. I should also search the project for any other references to MechController.GetSubsystemHealth beyond the AI manager, because removing a public static will break them.

Tests should pin down several behaviours. For each subsystem, a damaged subsystem with enough repair points is repairable, while one at full health or short on points is not. A repair deducts exactly the calculated cost and raises health by the calculated amount. Damage reduces each targeted subsystem's current health by its share. Overheating subtracts the computed loss. The AI still picks the opponent subsystem with the lowest positive health. Running these per subsystem, including Movement, covers the default-branch concern.